Several test classes each carry their own copy of the "start, tap the splash, get to the main menu" and "get into the game scene" routines, and they have drifted apart. Menu and game-scene waits give up after 600 frames in some classes and 36000 in others, and the fixed waits differ too. I want one shared way to reach the menu and the game, with a single frame limit, so every test class behaves the same and stays easy to maintain.

Right now EndOfRunTests has its own ToMenu, ToGame and RunUntil, with up to 36000 frames. MenuTests has a ToMenu and a scene-name RunUntil that stops at 600 frames. GameSceneTests builds its own start sequence with "wait 3.5" and a 600-frame loop. SaveAndSteamTests borrows EndOfRunTests.ToMenu. The 600-frame cap is tight for loading scenes and differs from the others for no clear reason. I plan to add ToMenu, ToGame and RunUntil to the shared Player class and use the 36000-frame limit everywhere. ToMenu stops once MainMenu01_PC has loaded and adds no wait, because MenuTests checks that the buttons are not yet active.

ToGame sets FirstPlay, waits 1.5 seconds and types the menu commands. When none are given it types "click PlayButton" by default. Callers that pass commands must include the Play click themselves. EndOfRunTests therefore appends it, and GameSceneTests prefixes "click " and passes an empty array where it used to pass PlayButton. EndOfRunTests' old ToMenu had a built-in wait of 1.5. SaveAndSteamTests now calls Player.ToMenu, which has no wait, so it needs "wait 1.5" before clicking. Tests should pin down that each scene is actually reached and that the default Play still works.